Two file helper problems need fixing. Saving an upload with no target directory (null) should put the file at the base path and return just its file name; today it fails. Copying a folder into a target that already holds nested subdirectories, such as after an earlier copy, should replace the target's contents cleanly; today it breaks.

The upload helper builds its return value with Path.Combine(fileDirectory, fileName). Path.Combine throws on a null argument, so a null directory fails even though the comment says an empty directory yields just the file name. I'll treat null the same as empty by coalescing it to an empty string, and update the comment to say so. The test should pin that MoveUploadedFile(null) returns a bare "<digits>.pdf". I still need to check that the earlier part of the method, which probably builds the physical path, also copes with null.

CopyAllFiles clears the target by calling GetDirectories with SearchOption.AllDirectories and then Delete(true) on each entry. The array holds both parents and their children, so once a parent is deleted recursively, its child is already gone and deleting it again probably throws. A single level of nesting never hits this. That is why the existing test, whose stale target folder is only one level deep, passes. Enumerating only top-level directories is enough, because the recursive delete removes everything below them. The test should copy a source with two levels of nesting, then run the copy a second time into the now-nested target. It should assert that only the one copied file remains, with its content intact.